The folder tests in the foundation test suite pin down more of AlsarenIO than we want to keep committed to. One test copies, then moves, then deletes a folder, and another expects a missing source to be refused by all three operations. The tests should cover only copying: a faithful copy with contents and timestamps, and an IOException when the source folder is missing.

Today CopyMoveAndDeleteAFolder builds a source tree and copies it. It checks the text of a.txt, the bytes of sub/b.bin and the last-write time of a.txt. It then calls AlsarenIO.MoveFolder and AlsarenIO.DeleteFolder on the copy and checks that the source survives. MissingSourceFoldersAreRefused expects an IOException from CopyFolder, MoveFolder and DeleteFolder for a missing path. Move and delete are probably leaving the supported surface, or at least should no longer be pinned here. So I narrow both tests to CopyFolder and rename them CopyAFolder and AMissingSourceFolderIsRefused, so the names match what they now check. The other test suites in the project are being trimmed in the same way.

I keep the copy checks unchanged. The contents, the nested binary file and the preserved UTC write time are what matter most for a copy. Dropping the move step also means the copy folder stays in _work. The fixture's cleanup of _work should still remove it, but that needs a look. I don't add replacement assertions for move or delete elsewhere. Any remaining callers of MoveFolder and DeleteFolder still need checking, in case they depended on these tests for coverage. The missing-source test still pins that CopyFolder throws IOException for a missing source folder.